The download step names in the system-settings download panel say the wrong thing. When a user presses stop, the step is recorded as a failed download. The starting state and the success state are also named in a way that differs from the wording used for the rest of the flow. Anyone reading the code or the logs, or binding UI to the step, would think a user stop is an error. I want the idle, stopped-by-user and finished states named for what they are, with the panel's behaviour unchanged.

Right now the view model decides everything from `DownloadService.QtDownloadStep`. `Validate`, the close check and the data-type reset all treat three values as finished: `NotStart`, `DownloadFail` and `DownloadSucceed`. Any other step counts as a running download, so saving, closing and resetting are refused. `EndDownloadCommand` stops a run by setting the step to `DownloadFail`. The quote run checks for `DownloadFail` after `OnQuoteDownload` and after `OnBaseDownload`, and returns early if it finds it. Before a run the step is reset to `NotStart`, and after a run it is set to `DownloadSucceed`. The finance run does the same reset and the same final set.

The problem is naming. A deliberate stop is written as `DownloadFail`, so cancelling looks like an error to anyone reading the state. I will rename the three values to `None`, `Cancel` and `Complete`. Each use in this view model keeps its current meaning, so the finished set is still exactly those three, now under the new names. The mid-run checks look for `Cancel`. The stop command sets `Cancel`. The resets go to `None`, and successful runs end at `Complete`. The comments that name the old values get updated too.

Another option would be to leave `DownloadFail` alone and add a separate cancel value next to it. I am not doing that. Every finished check here would then need four values instead of three, and it would be easy to miss one. The stop path and the between-stage checks would also have to agree on which of the two values means "halt". A straight rename keeps the logic and the number of states the same. What I still need to check is whether `DownloadService` itself sets the old fail value when a stage hits an error. The comment before the first mid-run check says the quote step may have been "stopped ... or failed", which suggests it does. If so, errors will also show up as `Cancel` after the rename. I should decide whether that is acceptable, or whether a real failure needs its own value later. The summary comment above `Validate` also still says "failed", and I should reword it so it matches the new names.

Some edge cases carry over unchanged. Resetting the step to `None` before a run still matters, because otherwise a `Cancel` left over from an earlier stop would end the new run at its first check. The finance path has no mid-run check, so a stop there still does not cut it short; it only changes the step, and the run then overwrites it with `Complete`. The rename does not change that.

Other code has to move with this. The enum definition needs its members renamed. `DownloadService` probably assigns these values during each stage. Anything else that compares against the step needs updating as well: XAML triggers, value converters, and code that turns the step into text. XAML that names enum members as strings will not fail to compile, so I need to search for the old names as plain text, not just rely on the build.

Tests should pin down the following. The save, close and reset checks return true only for `None`, `Cancel` and `Complete`. `EndDownloadCommand` sets `Cancel`. A start resets the step to `None` even after an earlier cancel. A `Cancel` set during the quote stage skips both the base and the trend downloads. A run that finishes normally ends at `Complete`.